The tournament scene's calls that leave for character selection or the pre-match story still pass scene states to the scene loader. The scene loader is moving to a scene index, so these calls must follow. Otherwise starting a tournament, or continuing to the next match, no longer routes correctly.

In TournamentModel, StartTournament and the branch after the top logo is deactivated call SceneManager.GetInstance().LoadLevel and LoadLevel_Fast with SceneState.SELECTCHARACTER and SceneState.STORY. The scene loader is being reworked alongside the new SelectionController and TournamentManager, and it now takes an integer scene index rather than the SceneState value. So I pass (int)Scene.SELECTCHARACTER and (int)Scene.STORY instead. I keep the true flag and the existing choice between LoadLevel and LoadLevel_Fast.

The showdown branch keeps its logic. If unlocking is in progress and CheckIsShowDown holds, it sets StoryState.PREMATCH and goes to the story. Otherwise it goes to character selection. Other callers that still use SceneState probably need the same cast and should be checked. A test should confirm that each path asks the loader for the right scene index: the showdown path gets STORY, and the plain start or continue path gets SELECTCHARACTER.